Many screens fail to open. The app only registers a handful of pages with the service container, so navigating to the main screen, settings, chat, check-in, checkout, close day, failed orders, kitchen, product search, table items, take-away, payment and the whole kiosk flow breaks whenever the page has to be resolved from its model. Pages that take their page model in the constructor cannot be built at all. Every page the app pushes should open with its model bound. The order screen should remain one shared instance that keeps its state.

Today the page registrations in MauiProgram cover only AppUpdatePage, ConnectOtherDevicePage, CumulativeTablesPage, CustomerQueueMonitorPage, CustomersPage, OrderItemEditPage, OrderStatusSetterPage, PopUpPage, ServerSearchPage and TablesPage. Navigation looks up the page named after the model it pushes, so any other target is missing from the container. Pages such as PayAndReceiptPage, TogoPage, KioskWelcomePage and OrderPage take their model as a constructor argument, and they can only be built if the container creates them. Other pages can probably be built without it, but going through the container keeps every push on one path.

I am registering each remaining page as transient. That covers ChatPage, CheckInPage, CheckoutUserPage, CloseDayPage, FailedOrderPage, KitchenPage, MainPage, PayAndReceiptPage, ProductSearchPage, SettingsPage, TableItemsPage, TogoPage and the kiosk pages. The kiosk pages need a using for LanvaVel.Pages.Kiosk. OrderPage is the exception and gets a singleton registration. OrderPage.Instance resolves it from App.provider, and the page is meant to keep its model between visits. A transient registration would hand Instance a fresh page and lose the order in progress. Registering all pages in one list is simpler than special-casing the constructor-injected ones. It also matches the comment that navigation resolves pages by the model's name.

Alongside this, OrderPage's template choice should compare against OrderPageModel.OrderViewModes.OneView instead of the old OrderViewMode enum, which still needs checking across the project. A singleton page also needs a look: its model's constructor dependencies are then fixed for the app's lifetime. The navigation test should walk the whole push graph from login. It should cover order and table items with a table number, pop-ups and line edit with init data, and payment with its init data, along with the kiosk chain and the rest. Each page should be shown with the pushed model bound, laid out at tablet size.